With a setup that has two or more frames, switching the editor from one frame to another can corrupt the gauge and lamp settings of the frame being shown. Scale max, the two middle-point values and their check boxes, the judge min/max, the lamp tolerance and the detection-means-pass/fail choice can pick up values left over from the previously shown frame. The damaged values are then saved and come back after a restart. Each frame should keep exactly the values it was given, however often the user moves between frames, saves and restarts the program.</reasoning_effort>

Several gauge and lamp controls share one change handler per group. The two middle-point check boxes share one. Scale max, both middle values and judge min/max share another. The two detection-means radio buttons and the lamp tolerance share a third. Whichever control fires, the handler fetches the edited frame's KensaPar through EditedFramePar() and copies every control in its group into that par. Then it refreshes the overlay or the judge display.

That is harmless while the user edits a single control. It goes wrong while a frame is being put onto the form. The controls are probably filled one after another, and each assignment raises its change event. At that moment EditedFramePar() probably already returns the newly selected frame. The first control to be set writes its own correct value, but it also writes its sibling controls, which still hold the previous frame's numbers. If a later assignment does not change a sibling's value, no further event fires to correct it. The stale value stays in the par and is saved with the setup.

The narrowest fix is to have each handler store only the control that raised the event. That means checking sender against each control and writing just that field. The other way the code suggests is a "loading" flag that suppresses all these handlers while a frame is applied. But that means finding every place a frame is put on the form and guarding each one. It also risks skipping the overlay refresh and judge display that these handlers do. Keying on sender keeps the refresh behaviour as it is and makes each handler correct no matter who triggers it. The enabling of the middle-value controls from the check boxes stays as it is, since that depends only on what the form shows.

The radio pair needs a moment's thought. Checking one radio button unchecks the other, and both raise CheckedChanged. With the sender check, each event stores its own button's state, so after both fire, gau_rdo_detect_is_fail and gau_rdo_detect_is_pass are both current. The same holds when only one middle-point box or one numeric box changes: the untouched fields keep what the par already had. I should still check whether any other handler in this file copies a whole group of controls the same way, because those would have the same flaw.

A test should build a master with two frames and give them clearly different scale, middle-point, judge and lamp values. It should switch between the frames in both directions and then check that each frame's KensaPar still holds its own values. It should then save, close and restart the program (the no-camera test harness can do this) and confirm the values survive. The radio choice should differ between the frames so that the pass/fail pair is covered.